The alter-ego enemy misbehaves in several linked ways. Once defeated, it can keep sliding instead of coming to rest. When it disengages, it never actually backs away from the player's attack. Its "vulnerable" reading disagrees with the point at which a hit really defeats it. Its action lock is released after an ability even while that ability is still running. The shared per-frame and startup logic from its base attackable class also does not seem to run for this enemy. Fighting it should feel consistent: movement, vulnerability and action locking should all follow the same rules.

AlterEgoBehaviour defines its own Start and Update, and neither one calls into Attackable. Whatever setup and per-frame work the base class does in HeritedStart and HeritedUpdate is therefore probably skipped for this enemy. I will call both first, so the base logic runs before the enemy's own initialisation and before the isDummy early return. I still need to check that those base methods do not clash with anything this class already does.

The movement bugs share one cause. Update writes body.velocity from MoveDir every frame. On defeat, in GoAway, and in the reset routine, the code sets body.velocity directly, so the next Update overwrites it. The old comment in GoAway even notes that MoveDir has been zeroed by Disengage, which means the retreat velocity is thrown away straight after it is set. Routing all of these through MoveDir lets Update apply them. I will not add special cases to Update, because MoveDir is already the single source of motion. For defeat, a zero MoveDir also cancels any leftover MoveDir set by earlier behaviour.

HasPassedPressureThreshold uses a strict greater-than, while Attacked defeats the enemy at pressure equal to vulnerabilityThreshold. So at exactly the threshold the enemy reports "not vulnerable" and dies anyway. Changing the check to greater-or-equal makes the two agree, and the comment needs updating to match. In ClassicActionEnd, the final block sets inAction to false whenever the enemy is not resetting, which undoes the earlier assignment made while an ability is in use. The intent is that the lock stays on during an ability or during a reset. So the reset branch should only ever force inAction to true and never clear it. I should confirm that the earlier code still clears inAction when neither condition holds.

For tests, I want several cases. One sets pressure exactly at the threshold and checks that HasPassedPressureThreshold is true and that a strike defeats the enemy. Another gives the enemy a nonzero MoveDir before the killing blow and checks that its body velocity settles near zero afterwards. I also want to check that the enemy moves away while disengaging, and that inAction stays true after ClassicActionEnd while an ability is still running.